The wizard pages are cluttered with redundant casts. Module indexes are explicitly cast to int before they go into the address set, and the getter results are recast to their own list types with `as`. That noise hides intent and suggests a nullable result that can't occur. Remove it without changing behaviour.

When I collect used indexes for the IM04 modules, MainForm casts both CloudSccIoModules.Index and IM04GUI.Index to int before adding them to addresses. That conversion is redundant only if both properties are already int. The int typing probably lives in the model and the user control, and I still need to confirm it. If either one is a different numeric type, removing the cast would stop compiling or silently change overload resolution. The type filter (1, 2, 4 to 9) and the smallest-free-index search starting at 1 stay as they are.

The wizard pages have the same kind of problem. GetVentilations, GetDigOuts and GetLightSensors are followed by `as List<...>` even though, as far as I can tell, they return those lists. The casts only imply a possible null. I'll drop them wherever they occur and check every caller. A test should pin down that the next free index is still 3 for {1, 2, 4} and 1 when none are used.